The custom calendar widget's year/month header falls out of step with what is on screen. Once the user swipes to another month, or picks a month from the month picker, the stored year and month stay where they were. The next pick then jumps relative to that old state. Separately, when the widget is detached and attached again, for example in a recycled list or when a fragment returns, the header taps, pickers and calendar callbacks stop responding. The stored state should always match the displayed month, and the widget should keep working after being re-attached.

Right now the month-picker handler builds a CalendarDay from seletedYear and index + 1, opens the month calendar and updates monthTextView, but it never records the chosen month. The month-changed callback updates the month and year text views and FocusedDate, but it leaves seletedYear and the selected month field alone. Any later pick reads stale values, and the year picker probably combines its year with an outdated month. My fix is to assign selectedMonth in the month-picker handler. In the month-changed callback I will also set seletedYear and selectedMonth from the incoming date, so swipes keep them current too. I'm keeping the odd seletedYear spelling, because renaming it would touch every use.

For the lifecycle problem, OnDetachedFromWindow probably unhooks the Click, OnItemPicked, MonthChanged and DateSelected handlers, and nothing hooks them up again. That needs a check, since I'm inferring it. I'll override OnAttachedToWindow to subscribe them again, removing each one first with -= before adding it with +=. The first attach, where the constructor may already have subscribed, then can't end up with double handlers. A test should cover three things: swiping months and then picking a year keeps the swiped month; picking a month updates selectedMonth; and after a detach/attach cycle, each event fires its handler exactly once.